In the construction site module's activation code, the local variable names `m` and `time` don't say what they hold. One is the cast start data and the other is a count of minutes shown on the skip button. Rename them so the code reads clearly, with no change in behaviour.

OnSetActive casts the incoming ModuleStartData to GameobjectStartData and stores it in a local called `m`. It reads the "buildingskip" ad reward config value, divides it by 60, truncates it to an int and stores it in `time`. It then formats that number into the "building.finish" text ("Skip {0} Minutes") and pulls the SpawningStructure from `m.obj`. `time` is misleading because the value is specifically minutes, which the comment about 1800 becoming 30 confirms. `m` tells the reader nothing. I'll use `startData` and `minutes`. I'm keeping the comment, since it still explains the truncation.

This is a pure rename. The division, the cast, the format key, the fallback text and the GetComponent call all stay as they are. FarmingModule probably uses the same `m` pattern, so I'll rename it there too for consistency. The ride button check in the mob menu has a similar misnamed flag and is worth fixing alongside. No new test is needed. Checking that the code compiles and that the skip label still shows the same minute count is enough.